The Cmd20 button font lines in the CsFaAllAdAm screens, and the matching ones in related screens, pass a scaled font size straight into the Font constructor. That implicit narrowing conversion probably breaks the build under strict type checking. They should compile cleanly, with the same font size and behaviour.

Both Cmd20 setups in this file build the font as New Font("細明體", FontRate * 9, FontStyle.Bold). The Font constructor takes its size as a Single. FontRate is probably a Double, so the product is a Double and VB narrows it to Single implicitly. Option Strict rejects that. The fix is an explicit CSng around the whole product. That keeps the multiplication at full precision and converts only once, when passed in, so the resulting size is what the implicit conversion already gave. I could change FontRate's declared type instead, but that reaches every place it is used, including the font lines in the other screens. A local cast is narrower.

The same pattern appears in the other CsFaAllAdAm partials and in ExpCsFaListNew, ExpPkStm1 and ExpPkTutor. That includes the ProSinMdl01.FontRate forms and Cmd40, so they all need the same cast. The ScrRate multiplications for Height and Width probably narrow too and still need a look. A check should confirm the project compiles under Option Strict and that Cmd20's font size is unchanged.